The search-engine ranking methods in the main form (Google, Yahoo, Soso, Bing, Sogou, Youdao) all hold the URL-encoded keyword in a local called `newValue`. The name says nothing about what the variable holds, so anyone reading the URL-building code has to trace back to `changeEncode` to understand it. The designer code also sets the form's `Name` through `nameof (frm_Main)`, which is written differently from the rest of the plain designer assignments. The wanted result is code that reads clearly and consistently, with no change to behavior: the same URLs are requested and the form keeps the same name.

Each engine's method has two branches. When searching stops, the code builds a URL and stores it in the corresponding `linkLab_*.Tag`. Otherwise it builds the same kind of URL, fetches the HTML with `getHtmlString` (or `get_sousou_HtmlString` for Soso), and splits the result on `total_web`. In both branches the keyword first goes through `changeEncode(this.total_keyword, this.encoding[n])`, and the output lands in a local named `newValue`. Google and Yahoo also pick between zh-CN, zh-TW, and en URL templates, and all of those read the same local.

Nothing is broken here. The problem is that `newValue` is a generic name, the kind a string-replace helper leaves behind. It tells a reader nothing about the value, and the pattern repeats across roughly a dozen scopes. I'll rename the local to `encodedKeyword` everywhere it appears. That name states what the value is: the keyword after it has been encoded for a particular engine's charset.

I could instead factor the six nearly identical methods into a single helper that takes the engine index and a URL template. The code clearly points that way, since each pair of branches builds the same URL twice and fetches the page twice in the Google path. That refactor would change control flow, and it would also need care with the different start offsets: `(inpage-1)*10`, `(inpage-1)*10+1`, `(inpage-1)*pages`, and Sogou's raw page number. I'm leaving it out of scope. A rename alone has no behavioral risk, and it keeps this change easy to review.

The locals are declared separately inside the `if` and `else` blocks, and in Yahoo's case inside the `try`. Because they don't share a scope, giving every one of them the same new name causes no shadowing or redeclaration conflicts. Each lambda passed to `Invoke` only touches `Visible`, so none of them capture the old variable. I have to rename every use, including `url1` in the English fallback paths, or the build fails. The compiler will catch any reference I miss.

In the designer method, `nameof (frm_Main)` evaluates to the string "frm_Main" at compile time. Writing the literal directly gives the same value and matches how the other designer assignments are written. The one thing I give up is that renaming the class would no longer update this string automatically. The designer manages that anyway, so I accept it.

A test should confirm that for a fixed `total_keyword`, `inpage`, `pages`, and language setting, each engine produces a URL identical to the current one. The `Tag` values set in the stop branch are the easiest place to check. Google's `Tag` includes a random `rnd` parameter, so any comparison there has to ignore that part. A test should also confirm that the form's `Name` is still "frm_Main".